The chart controller decides whether to request M1-aggregated history for higher timeframes by checking whether the symbol name is a terminal market. That request should instead be controlled by whether the chart is in tick grid mode and the symbol was requested there. The controller must also build against the changed chart state and symbol APIs.

Right now TryRequestExtendedTfHistory returns early when nameForLog.IsTerminalMarket() is true, so the name alone decides whether extended history is fetched. I want tick grid mode to decide. So the controller keeps a mode flag and a HashSet<int> of the symbols requested in that mode, keyed by SymbolId hash code. The early return then only guards against a null or empty name, which is a plain precondition. Keying on hash codes is cheap, but two different ids could collide. A set of SymbolId values avoids that and is probably worth checking. The wiring that sets the flag, fills the set and reads both inside TryRequestExtendedTfHistory still needs to be finished and checked.

Other files are changing too. CurrentSymbolId becomes a non-nullable SymbolId, so a small IsSameSymbol helper can compare it directly. The bridge's NotifyChartState apparently now takes the bool itself instead of a ChartStateArgs<bool>, so the posted IndicatorsUpdated call passes true. A test should confirm that an empty name requests nothing, that a request happens only in tick grid mode for a requested symbol, and that IndicatorsUpdated still carries true.